In DeleteMemberController.SetLabelColor, the two local variable names are swapped. The GameObject found by path is called `frame`, and the Image component taken from it is called `frameObject`. That is the opposite of what each one holds, so anyone reading or changing the selection and deselection styling has to keep translating in their head, and it is easy to edit the wrong thing. The names should match what they hold: the GameObject named as an object, the Image named as the frame. Behaviour must stay exactly the same.

Right now SetLabelColor picks a path by `type` (fielder, pitcher, sub, bench) and the row `index`, calls GameObject.Find on that path's "/Frame" child, and stores the result in `frame`. If it is not null, it takes the Image component into a variable called `frameObject`. On select, it sets that Image's sprite to SelectedFrame, sets the colour's alpha to 255f, and plays "se_click". On deselect, it sets alpha to 0f and clears the sprite. The logic is fine. The problem is only the names, which are inverted: `frameObject` is not a GameObject, and `frame` is not the visual frame component. Later in the method, in code I'm not touching, this Image is probably read again for styling, and the swapped names make those spots confusing too.

I'll swap the two names. The GameObject becomes `frameObject` and the Image becomes `frame`. That means the declaration, the four switch assignments, the null check, the GetComponent call, and every use of the Image in both the select and deselect branches all change. I'm keeping the rename local to the method rather than pulling the path lookup into a helper or renaming the method. That keeps the change small and easy to review, with nothing changing at runtime. Since the names are being swapped rather than changed one at a time, I have to update every reference in the method together. If I miss one, the compiler will catch a GameObject being used as an Image, or the reverse, and I also need to check any uses in the middle of the method for the same mix-up.

Edge cases stay as they are. An unmatched `type` or a missing path leaves the object null and the method does nothing. The 255f alpha still reads as fully opaque, and the frame's size and position are still left alone. No other file refers to these locals. A test, if one is written, should confirm that select still shows SelectedFrame fully opaque and plays the click sound, and that deselect leaves the sprite null with alpha 0.